The transaction logic classes are cluttered with redundant `(object)` casts wherever values are put into the request hashtable in `GetData`. In `HandleResponse`, the server's gem charge is read into a variable named just `val`, so it is hard to see which cost is which in the reconciliation arithmetic. Clean this up across the transaction classes so the gem-adjustment code is easier to follow and review. Behaviour must stay exactly as it is.

`GetData` fills a `Hashtable` with player ID, auth token, the lab ID and the gem cost, each with an explicit `(object)` cast. The `Hashtable` indexer already takes `object`, so boxing and reference conversion happen implicitly, and the casts only add noise. `HandleResponse` reads "gems" from the reply into `val`. If it differs from `m_gemCost`, it adjusts the local GEMS balance by `m_gemCost - val`. The comments then have to explain what `val` means: a missing "gems" key leaves it at 0, so the whole spend is refunded. Client 40 against server 50 gives -10. I'll rename it `serverGemCost` so the subtraction reads as client cost minus server cost, and update the summary comment to match.

I'm doing this purely mechanically and not reshaping the logic, for example into a shared base-class helper. That keeps each class easy to check line by line and rules out behaviour drift. The same pattern appears in the tank, construction, base/building upgrade, powerup and garrison logic classes, so they all get the same treatment. There are probably more elsewhere that still need a look. Removing the casts does not change what is stored in the table. Tests should confirm the request keys and values are unchanged, and that the adjustment stays the same: 0 on a match, `m_gemCost - serverGemCost` on a mismatch, and a full refund when "gems" is absent.